The administration grid tests wait up to ten seconds, after a save, for the grid to get its data back. That hides the real cause: a login test leaves the database configuration pointing at the security base. The tests should stay independent and fail plainly instead of waiting.

Today `Celda` polls `grid.DataSource` every 50 ms for up to 10 seconds before it looks up the row whose key equals `id`. I now think the grid comes back without data because the login tests rewrite gest_bd.cfg with the NC_ACCESO security database. Whatever runs after them then probably reloads against the wrong base. The wait hid that order dependency. When it timed out, reading the rows of a Nothing `DataSource` failed anyway, only ten seconds later.

So the fix belongs at the source. `InicioTests.Salir` should call `Entorno.Preparar()` after disposing the open forms, so the configuration is what the other tests expect. After that I can drop the polling loop from `Celda`. If the grid really has no data, the lookup now fails at once with a null reference, which is more honest than a timed wait. The test should cover this: administration tests pass whether or not the login tests run first. It is also worth checking whether other helpers carry similar waits.